The serializer code for the Behave debugger has redundant casts, such as `(object)` on arguments to `ReadNetObject` and `WriteNetObject` and `(int)` on integer literals. They add noise and make the generated-style read and write paths harder to review. The casts should go, with no change in behaviour.

When the record is read, `instance.m_NullRecord` is cast to `object` before it goes to `BclHelpers.ReadNetObject` with key 36, AsReference and UseConstructor. That parameter probably already takes an object, so the upcast is implicit and only clutters a line that is already long. The sibling writers do the same thing with `library`, `component` and `connection` in `WriteNetObject`, and the tester writer casts plain literals with `(int) 0`. I am dropping these casts everywhere together so the style stays consistent.

Behaviour should not change. The same instance is still passed as the merge target, and the result is still cast to `Record`. If it is null, the loop continues. Keys and options stay exactly as they are. One thing I want to confirm is that there is no overload of `ReadNetObject` or `WriteNetObject` taking a more specific type that the compiler would now pick instead. A round-trip test should pin this down. It should serialize and deserialize a tree with shared references, a null record, and each TesterType, then check that the bytes and reference identity are unchanged.